The processor-based copy count is backwards. A slower machine that takes longer on the parallel pi calculation gets more allowed copies, and a faster one gets fewer. A failed timing of -1 also comes out as 0, which looks like a real result. Faster processors should be allowed more copies, and failures should be clearly signalled.

Right now the method divides the measured processorExecutionTime by INSTANCE_PROCESSOR_PARALLEL_TEST_TIME_DEFAULT and multiplies by BASE_PROCESSOR_MAX_COUNT_DEFAULT. The count therefore grows with elapsed time, so a slow run earns more copies. The existing comment even describes this: 2410 ms gives 15 and 4820 ms gives 30. A -1 timing, which ParallelPiCalculationTest probably returns on failure, truncates to 0. Callers cannot tell that apart from a genuinely low capacity. The ratio needs inverting, with the reference time divided by the measured time, so that half the time doubles the count: 1205 ms gives 30.

Inverting means dividing by the measurement, so zero and negative values have to be guarded against. I return -1 for any non-positive timing. That keeps the error visible and avoids a divide-by-zero blowup. Callers that use this result still need a look to be sure they treat -1 as an error and not as a count. Tests should pin 2410 ms to 15, 1205 ms to 30, and both -1 and 0 to -1.